An installed plugin that has no version subfolder but does have a `libs` folder inside it is not being loaded by plugin discovery. Such a plugin should be found and loaded normally from its own folder, with no failure reported, so that users' installed plugins keep working.

The test copies the sample "retangulo" plugin straight into the installed-plugins folder, with no version subfolder, and then creates a `libs` directory inside it. With that layout, PluginCatalog.Descobrir probably reads each subfolder of the plugin folder as a version candidate. It likely then picks `libs` as the "version" and misses the real plugin at the root, or it reports a failure. I still need to read the discovery code to confirm which of these happens. The fix I have in mind is that a folder only counts as a version if it holds a plugin manifest. If the plugin root holds one itself, the root is the plugin.

I prefer this to special-casing the name `libs`, because other helper folders would trip the same logic. Versioned layouts must keep working. The test pins down three things: exactly one plugin is found, its PastaRaiz is the plugin folder itself rather than `libs`, and Falhas is empty.